The import wizard's layout chooser breaks in two cases. Opening it with no current base layout makes it fail, when it should just show the available layouts. Picking a layout that is not in the list leaves the selection pointing at a layout other than the one added, so the chooser should select the added entry.

Right now the setup code reads DataHub.Layout.CurrentBaseLayout into currentLayout and calls RepackWithSampleTypes on it straight away. The comment even says this throws when there is no current layout, so a session with no base layout fails before RebuildLayouts runs. I want a null-conditional call here, so repackedLayout is simply null when there is nothing to repack. I'll update the comment to match. The code after RebuildLayouts that uses repackedLayout still needs a look to make sure it handles null rather than dereferencing it.

The second problem is in the branch for a layout not yet in the list. It sets displayed to the raw layout but appends the repacked copy to displayedLayouts. So displayed is not the object in the list, and finding its index for the control probably fails or picks the wrong entry. I'll repack once, assign that copy to displayed, and add that same instance to the list. currentLayout stays the unrepacked layout, as it is today.

A test should cover two things. Startup with a null current base layout should not throw. Choosing an unlisted layout should select the appended entry, with displayed being the same instance as the last item in displayedLayouts.